The network tests wait for things to happen by stepping the game a fixed number of frames: 300 in most places, 100 in a few. On a busy or slow machine, such as a shared build server running many jobs, the awaited events can arrive too late, so the tests fail even though nothing is broken. The waits should be limited by wall-clock time instead of a frame count. They should be generous enough that a loaded machine still passes, and they should still stop once the condition holds so that fast machines stay fast.

Today every wait in these network tests is a loop that steps until a condition holds or a fixed number of frames runs out. RefusedWithKey steps up to 300 times while the peer's state is still PeerState.ids. Until steps both programs up to 300 times and then asserts the condition. The announce test waits 300 frames for "Hosted", 100 frames for a second request, 100 frames for a chat upload, and 300 frames for "Reported". The chat-on-quit test waits 300 frames for "Hosted". Each of these loops assumes that a given number of Step calls covers enough real time for sockets, the local web service and the peer on the other side to respond.

That assumption is where the flakiness comes from. A frame count is not a duration. When the machine is loaded, each Step can finish quickly while the other thread or process has not been scheduled, so 100 or 300 frames can go by before a reply even arrives. The network work happens in real time, so the limit should be real time too.

I'll add one helper that takes the condition and a step action. It runs a Stopwatch, keeps stepping while the condition is false and less than 30 seconds have passed, and then returns the condition's final value. Returning a bool serves both kinds of caller. Until wraps it in Assert.True, which keeps its current behaviour apart from the limit. The other call sites ignore the result and let their following assertions report the actual failure, as they do now: RefusedWithKey checks for PeerState.idr, and the announce test checks the request text. Taking the step as an Action means the two-program case in Until, which calls Step on host and guest, and the single-program Step calls can share the same code.

An obvious alternative is to raise the frame counts. That only moves the threshold: a fast machine would spin more frames for no reason, and a slow enough machine would still fail. Adding a sleep inside the loop also seems wrong, because it slows every run and still ties the result to a guess. A time limit with no pause fits best. The loop returns as soon as the condition holds, so passing runs take as long as they do now.

Some edge cases. The condition is evaluated once more after the loop ends, so a condition that becomes true on the final step is still counted. The announce conditions need translating carefully: "asked.Count < 2" as the keep-going test becomes "asked.Count >= 2" as the done test, and the loop for Ini("Test", "Hosted") != "1" becomes a wait for it to equal "1". The chat wait calls asked.Last(), which assumes the list is not empty. By then the earlier assertions have already confirmed it holds entries. The loop of 61 * 60 EngineHost.Frame calls is different: it deliberately advances game time and is not waiting on anything, so it stays as it is. The comment on Until mentions "at most 300 frames" and will become inaccurate, so I should check it.

No production code changes. The tests should keep asserting exactly what they do now: a refused connection ends in idr, the host and status requests have their expected prefixes, the chat time falls in the 61 to 70 range, and sessionId is 42. Only the waiting changes, and a failure should now mean a condition stayed false for 30 seconds rather than a fixed number of frames going by.